The Demo window does not read the sensor's details (database size and security level) when the sensor is reached over the driver USB link. It reads them only for the serial and driverless USB links. Several other parts of the window also do nothing. Clicking the fingerprint picture does not capture an image. The Device menu entries Open Device, Collect Samples, Notepad and User Address open nothing. Open Device should probe the sensor again only when the user confirms, and cancelling should change nothing. Every successful link should show the same information.

The probing routine resets init_form.bcomusb_flag to 0 before it tries the links. The flag then records which link opened: 0 for driver USB, 1 for serial, 2 for driverless USB. Demo_Load calls showhandinformation only when the flag is above 0. Because 0 is both the starting value and the driver USB success code, that link can never fill DataBaseSize or level. I will start the flag at 255 to mean "nothing opened". Failure then leaves 255, and Demo_Load can read the details for any value from 0 to 2. Keeping the "> 0" test and renumbering the links instead would ripple into every other place that reads the flag, so I am not doing that.

For the menu, Form_com's open button sets the flag to -1, and its cancel leaves it as it was. After ShowDialog I check for -1 and rerun Demo_Load, which probes again and resets the flag through the 255 start. Cancel keeps the previous flag and the current label. Collect Samples, Notepad and User Address just show Finger_DB, padtext and useradd modally.

The PictureBox1 click should run get_img on thread1. A Thread cannot be started twice, and thread1 may still be Nothing. So I try Start, and on any exception I build a fresh thread on get_img and start that. A catch-all also fires if the thread is still running. It is worth checking whether a second capture could then overlap the first.

Tests should pin down several things. The flag should be 0, 1 or 2 for each link and 255 on a failed open. DataBaseSize should be filled after a driver USB open. Cancelling Open Device should keep the label and flag unchanged. Confirming should reprobe and show "Finger Sensor Ready".